When exporting by category through the wizard, the colour changes I make on the colour page are ignored: the replacements never reach the export data. The colour-edit state seems to be read only for a different export type. Export by category should honour edited colours and textures, and the form also needs the per-session state its pages rely on.

Right now PageFile_CloseFromNext walks dataGridViewColor to collect the colour edits only when comboBoxExportType.SelectedIndex equals 1. The new wizard test drives a by-category run and expects colour and texture replacements to be written, so the check is probably keyed to the wrong entry. I believe index 0 is the by-category option, but I should confirm against how the combo box items are filled. I will change the comparison to 0 and leave the loop body alone. I prefer that over reading the grid for every export type, because the colour page may not be filled for other types and the grid would then be empty or stale.

The form also needs state that the wizard pages share: the per-level value mapping, the level definition, the chosen export and property categories, the spatial (underground or indoor) layer settings, the bimprj, texture and property config paths, first-visit flags for the family, colour and property pages, and an old-to-new colour map. I will declare these as private fields next to the existing ones and initialise them to empty collections or defaults so nothing null-references on the first page. Each handler that uses them still needs a check. A test should pin down that a by-category run with an edited colour writes the replaced colour and texture into the output.